When a pending compacted copy of the image cache database gets swapped in at startup, any thumbnails or metadata written to the live database after the copy was taken are silently lost. This happens because only the ready marker decides whether to swap. The swap should go ahead only when the live file holds nothing the copy lacks. If the live data has moved on since the copy was made, the stale copy and its marker should be thrown away so that cached images are not dropped.

Right now ApplyPendingCompact opens a temporary SQLiteConnection on the live dbPath and runs PRAGMA wal_checkpoint(TRUNCATE). It then checks whether a WAL file is still non-empty and otherwise swaps compactPath in. The comment in the compaction routine says the ready marker is the only thing this relies on. The marker proves the copy is complete, but it says nothing about writes that reach the live file afterwards. New thumbnails or updated metadata rows therefore disappear when the older copy replaces the file.

After the checkpoint, while the connection is still open, I attach compactPath as "copy". I build one signature row per database: the thumbs row count, MAX(LastSeenUtc) over thumbs, and the meta row count. I then ask whether the main row EXCEPT the copy row is non-empty. Any new thumbnail, any later LastSeenUtc, or any change in meta count marks the copy as stale. In that case I delete both readyPath and compactPath and return before the swap. A row-by-row diff would cost far more and is not needed, because these three values move whenever rows are added or a later LastSeenUtc is written. An in-place update that touches neither the counts nor the newest timestamp would slip through, and I should remember that. MAX over an empty table gives NULL on both sides, and EXCEPT treats two NULLs as equal, so two empty databases still compare as equal.

I compute the result inside the using block and act on it after the connection is disposed, so the file is not held open during the deletes. I also update the marker comment in the compaction routine to match. Tests should cover three cases. A thumbnail inserted after compaction must survive, and both the copy and the marker must be gone. A bumped LastSeenUtc must also block the swap. An untouched database must still be swapped.